When a device has been running for more than about 24.8 days, the work-time read from it comes back wrong. The millisecond counter the device reports is unsigned 32-bit, so large values turn into negative durations. The full range should come back as a correct, positive TimeSpan.

The work-time getter sends the get-work-time frame and copies four bytes of the response into a memory stream. It reads them as a UInt32 and then casts that to int before passing it as the milliseconds argument of the TimeSpan constructor. Any count above int.MaxValue wraps to a negative number, so a long-running device reports a negative work time. The existing comment already admits this. The fix is to keep the value unsigned and widen it. I multiply the uint by TimeSpan.TicksPerMillisecond, a long, and use the ticks constructor. The product is a long, and uint.MaxValue times 10,000 fits easily.

I prefer this to TimeSpan.FromMilliseconds, which takes a double and, depending on the runtime, may round to whole milliseconds. Ticks are exact. Callers probably need no change, since the return type stays TimeSpan, but anything that compensated for negative values still needs a look. A test should feed the four response bytes for 0, int.MaxValue + 1 and uint.MaxValue and check that the results are the exact positive durations.